Several MainForm menu event handlers have names that say nothing, or the wrong thing, about what they do. KiMenuClick and KkMenuClick hide print preview and print. OnVirtualScopeClick actually edits vehicle details, and OnSettingsClick opens the About dialog. The handlers should be named for what they do, with no change in behaviour, so that menu wiring and direct calls can be read and checked at a glance.

Today FileCloseItem.Click is wired to KkMenuClick, which calls PrintData. FileExitItem.Click goes to KiMenuClick, which calls ShowPrintPreview. DeviceConnectItem.Click goes to OnVirtualScopeClick, which calls EditVehicleDetails. ScopeSettingsItem.Click goes to OnSettingsClick, which builds an AboutForm. I am renaming these to OnPrintClick, OnPrintPreviewClick, OnVehicleDetailsClick and OnAboutClick. Each handler keeps its body, and each menu item stays bound to the same method it uses now. Renaming the handlers is the least invasive fix. Rewiring events or renaming the menu items would change designer state and resource keys, since the item names come from StringResources lookups. The pairing of FileCloseItem with printing, and of FileExitItem with print preview, looks odd and probably needs a separate look. It is not part of this rename.

OnVirtualScopeClick is also called directly outside the designer. One caller runs it when forceSaveCurrent is false, and another runs it after a Yes answer in a warning MessageBox. Both must switch to OnVehicleDetailsClick, or the build breaks. I will also search the rest of the project for any other references to the four old names. A compile catches any I miss, because these are private methods on the partial MainForm. A useful check is that each of the four menu items still opens the same thing: print, print preview, the vehicle details editor and the About form.